In GetSubColumnValue, the local variable that holds the meta-object found for a referenced table GUID is called `Available`. The name says nothing about what the object is, and it makes this method harder to read and maintain than it should be. I want the variable renamed so that it plainly means "the referenced table's meta-object". Every use in the method should follow the new name, and nothing about what the method does should change: the same display text, and the same failure when no GUID matches.

GetSubColumnValue walks HelpClass.allMetaObjects. For each one, it compares the ID property, read by reflection, with ReferencedTableGuid, and keeps the match in a local called `Available`. It then reads ListOfFields, Data, TableName and Name from that object by reflection and builds displayText from _Data.Props. A later branch also uses the object's runtime type name in the call to GetStringByPropName for the zero-padding format. Nothing in the method explains why the variable is called `Available`. The object is the meta-object of the table that the GUID refers to, so `Referenced` fits it and matches the ReferencedTableGuid parameter.

This is a plain rename. I change the declaration, the assignment in the loop, the four reflection reads, and the use of `Referenced.GetType().Name` in the padded-integer branch. I also update the comment that warns the variable stays null when no GUID matches, so it names the new variable. I am keeping that null case exactly as it is: when no meta-object matches, the first reflection call still throws. Adding a guard would be a change in behaviour, and it does not belong in a readability change. The loop likewise still keeps the last match rather than the first, as it does now.

The rename is local to the method, so no other code has to change. The check is that the method compiles and that, for a known GUID and ID, it returns the same display text as before, including the zero-padded integer fields.